Several smell scanners copy a value into a local variable that is used exactly once and then dropped. This adds noise without making the code clearer. Tidy these spots so the code reads directly, keeping every result exactly as it is now.

In the allowed-opcode check, both loops over allowedCodes copy the loop variable code into a local lookFor and use it only to build the Hashtable key through ToString(). The copy does nothing. OpCode is a value type, and the loop variable already holds the current element. So I can index counts with code.ToString() directly, both when seeding the zeros and when checking that every count is exactly 1. The keys stay the same, so the counting logic between the two loops is unaffected.

The same kind of cleanup applies in the other scanner. FormatPopTree builds a StringBuilder just to return one string. FormatAnything, OutputDotFile and the m_classes assignment also use single-use temporaries that I can fold inline. I am not changing any other logic. A test should confirm that a method using only the allowed opcodes, each exactly once, still returns true, and that a method where one is missing or repeated still returns false.